The arcade win test does not prove that arcade mode can be won. Today it damages every live katz from inside the frame callback until the prompt comes up, so it passes no matter what the towers or player input do. I want the test to win the way a player does: drop kards on the field with the keyboard and let them beat the wave. That way a broken tower, cursor or energy path makes the test fail.

Right now the test plays arcade screen 0 to the prompt with a 120000 budget. Each tick it walks CharacterManager.Characters and calls Damage(time, -100) on every katz that is not destroyed. So HasWon only shows that the end-of-wave logic fires once the katz are gone. It says nothing about tower selection, HudManager cursor movement, energy, slot cooldown, or whether a WaterPistol actually kills a katz. I will add a small helper that drives input the way a player would. It presses E (at most four times) until TowerManager.SelectedTowerCard.Text matches the wanted kard. Then it presses arrow keys toward the target tile, using HudManager.SelectedGameTilePoint. Then it keeps pressing Enter and advancing frames until TowerManager.GetTowerAt reports a tower, with a 10000 ms cap in steps of 16. That loop handles cooldown and energy without my having to know their numbers.

The layout is one WaterPump at (3,2) and a WaterPistol on lanes 1 to 5 in column 4. Each frame the test then does nothing until the prompt. If the pump's income or pistol damage is too weak, HasWon fails, which is exactly the signal I want. One risk is that Drop gives up silently after its caps, so a missing tower would show up later as a loss rather than a clear error. The lose half of the test stays as it is.